The invoice statistics view leaks resources over time. Each time the summary table is refreshed, the old summary controls are thrown away but never released. Every custom-painted title row in the grid also creates drawing objects that are never freed. With repeated refreshes and scrolling, handle and GDI usage keeps climbing. Both paths should release what they create so long sessions stay stable.

When the summary is rebuilt, the code calls tableLayoutSuma.Controls.Clear() and then re-adds labelSuma at 0,0 before adding fresh controls from the PreparePodsumowanieStatistic result. Clear() only detaches the children. It does not dispose them, so each refresh leaves the previous summary controls alive with their window handles. I'll dispose every current child except labelSuma before clearing, because labelSuma is reused right after. I snapshot the collection with ToArray first, since disposing a child removes it from the parent's Controls and would break enumeration. I'm not disposing labelSuma and re-creating it, because it's a persistent member used in the re-add.

The row prepaint handler for title rows allocates two SolidBrush instances and a StringFormat on every paint and never disposes them. That paint fires constantly during scrolling and redraws, so GDI objects pile up until finalizers run. I'll wrap all three in using blocks around FillRectangle and DrawString. Caching them on the class is the other option, but styl's colours may change, and per-paint allocation with disposal is simple and cheap. The font stays as styl.CzcionkaTytul, owned elsewhere, and the handler still sets e.Handled = true after drawing. A useful check is that refreshing the summary many times keeps the form's handle and GDI counts flat, with labelSuma still showing afterwards.